The score script checks its `tim` and `but` flags by creating a throwaway local `true` and calling `Equals` on it. This reads awkwardly and obscures a plain boolean check. Simplify these conditions so the intent is obvious, with the timer and banner behaving exactly as they do today.

In `Update`, the code declares a local `s = true` and tests `tim.Equals(s)` before adding `Time.deltaTime` to `timer`. `wait` does the same with `but` before setting `butGUI.active`. If `tim` and `but` are bools, which the comparison to a bool suggests, `x.Equals(true)` is just `x`. So the locals and the `Equals` calls add nothing but noise. I'll test the flags directly and drop both `s` locals. I'm not rewriting the surrounding logic, such as starting `wait2` on every frame, because that is a separate behavioural question and this cleanup should change no behaviour.

The one assumption to confirm is that `tim` and `but` really are `bool` fields. If either is some other type, `if (tim)` would not compile or could mean something different, so I'll check the field declarations. No other call sites should need changing. A quick check should show `timer` advancing only once `tim` is true, and `butGUI` activating only when `but` is true.